The UI form files carry `using` directives for namespaces they no longer use. Several of those namespaces appear not to exist any more, or to be types rather than namespaces, and that blocks or clutters the build. The goal is for each file to import only what it actually uses, so that the project compiles cleanly.

This file imports EltaDor.UI.CustomMessageBox, EltaDor.Framework.ValueObjects, EltaDor.Utility.DataFormatUtility, EltaDor.UI.CacheManager, EltaDor.UI.GridBuilder and EltaDor.UI.Converter. The code probably doesn't reference any of them now, and some may no longer resolve as namespaces. A stale directive that no longer resolves raises a compile error rather than a warning, so it has to go. I keep the directives the file still needs: CustomControls, Logging, UI.Utility, Framework, DataFeed, DAL, the Syncfusion grid and tools namespaces, and Forms.Base. Nothing else in this file changes.

Other form files get the same cleanup. Where Enums or EltaDorApplication turn out to be classes rather than namespaces, those files need `using static` instead of a plain `using`. In one market file an alias keeps enumControlName reachable. For each directive I remove, I still have to confirm nothing in the file uses a type from it. A full solution build with no unresolved-type errors is the check that matters, because the behaviour itself doesn't change.